The routine that turns a packed visit value (`cvisit`) into a date string is hard to follow. Its local variables are named `num`, `num2`, `num3` and `expression`, so a reader has to work out from the arithmetic which one holds the year, the month and the day, and which is the combined yyyymmdd number. The same names recur in the fallback path that clamps the day to the month's last day. The code should read plainly, with the names saying what each value is. Behaviour and output must stay exactly the same.

The routine unpacks `cvisit` in three steps. It divides by 256 and by 12 and adds 1985 to get the year. It divides by 256, takes the remainder mod 12 and adds 1 to get the month. It masks the low 8 bits and divides by 8 to get the day. It then builds the number year*10000 + month*100 + day, formats it with "0000/00/00", parses it, reformats it as yyyy/MM/dd, parses it again and converts the result to a culture-dependent string. If that throws, the catch block recomputes the day as the last day of the month, using DateSerial(year, month, 1) plus one month minus one day, and rebuilds the string the same way. The only problem is readability. `num`, `num2`, `num3` and `expression` say nothing, and in the catch block it is easy to lose track of the fact that `num3` is the day being overwritten.

I will rename them to `year`, `month`, `day` and `ymd`. This is a pure rename with no edits to the arithmetic, the checked contexts or the parse chain. The double round-trip through DateTime.Parse looks odd, and the result depends on the current culture, as the existing comment notes. Tidying it or switching to a DateTime constructor is tempting, but either could change the output or the failure modes, so I am leaving that alone. `ymd` is declared separately in the try and in the catch, as `expression` was, so the two scopes stay apart and no conflict arises. `day` must stay mutable because the fallback reassigns it before rebuilding `ymd`.

Nothing outside this method refers to these locals, so nothing else needs to change. A test should check that output is unchanged on both paths. A `cvisit` that decodes to a valid date should give the same string as before. A value whose decoded day goes past the month's end, for example day 31 in a 30-day month, should still fall back to the last day of that month. Both checks should run under a fixed culture, since the output string follows the culture's date format.